The simulated browser window sits centred at its design width above the exam bar. The Outlook simulator forms span the full screen width there, so this one should too. Right-clicking the Back or Forward button also does nothing today. It should open the list of earlier or later pages, as a real browser does, so candidates can practise that step.

SetSizeOfMe puts the form at x = (screen width − form width) / 2 and y = 0. It sets only the height, to the screen height minus frmExams.Height minus 30, and leaves the width as designed. I am changing it to place the form at 0, 0 and set Width to My.Computer.Screen.Bounds.Width. The height stays the same, so the form still ends above the exam bar. The work stays inside the existing empty Try/Catch, matching the other forms. Bounds is the whole screen, not the working area, but the existing height sum already works from Bounds, so I keep that.

For the history lists, conMnuBack and conMnuForward already fill their items in conMnuBack_Opening and conMnuForward_Opening. I only need MouseUp handlers on tsbtnBack and tsbtnForward that show the right menu at Cursor.Position when the right button is used. That follows the existing cmsControlTabs.Show(Cursor.Position) pattern. A left click should still just navigate. A test should check that a right-click opens the correct list and that a disabled button gets no menu. Whether a disabled ToolStrip button raises MouseUp at all still needs a check.